A prelogged lab test has no direct way to reach the GP results recorded against it. Code that holds a prelogged test has to query the GP table separately by the prelogged ID, while the other child records (nested prelogged tests, paddocks, SoilMate recommendations) are already reachable as collections on the test. The prelogged test should expose its GP rows the same way, loaded through the existing key. Adding or removing a GP row from that collection should also update the row's link back to the test. Otherwise callers keep writing ad hoc lookups, and the two sides of the relationship can drift apart in memory.

LabTestPrelogged is a LINQ to SQL entity that already models its one-to-many children as EntitySet fields: _LabTestPreloggeds, _LabTestPreloggedPaddocks and _RecommendationSoilMates. The constructor builds each set with a pair of attach and detach handlers. Each set is exposed through a property carrying an AssociationAttribute with Name, Storage, ThisKey and OtherKey, and its setter calls Assign. Each handler calls SendPropertyChanging and then sets the child's back reference to Me or Nothing. GP rows keyed by LabTestPreloggedID have no such member, so the only way to reach them is a separate query.

I could add a helper that queries the GP table by LabTestPreloggedID. That would return a detached list, though: no deferred loading, no DataLoadOptions support, and no syncing of the back reference when rows are added or removed. Following the file's own pattern keeps this relationship consistent with the others. So I add a _LabTestGPs field, initialise it in the constructor with attach_LabTestGPs and detach_LabTestGPs, and expose a LabTestGPs property. Its association is named "LabTestPrelogged_LabTestGP", with ThisKey and OtherKey both set to LabTestPreloggedID. The new handlers go after detach_RecommendationSoilMates and mirror it exactly.

The child side has to agree with this. LabTestGP probably needs a LabTestPrelogged EntityRef property carrying an IsForeignKey association with the same name, plus a LabTestPreloggedID column. Its setter should add the row to, and remove it from, the parent's LabTestGPs set. That class still needs a look, and if the model is kept in a designer file, that file should also gain the association so regeneration does not drop it. One edge case concerns the detach handler, which sets the back reference to Nothing. If LabTestPreloggedID on the child is not nullable, removing a row from the set and then submitting will probably fail rather than orphan the row. That matches how the other sets already behave, so I am not changing it here.

A test should load a LabTestPrelogged and check that LabTestGPs contains exactly the rows whose LabTestPreloggedID matches. It should also check that adding a new LabTestGP to the set makes its LabTestPrelogged point back to the parent. Finally, it should check that removing the row clears that reference.